In the routine that writes the ads store, the local holding the temporary path is named `testDir`. It is really a temporary file next to the store file, not a directory and not test code. Readers get misled about what the code writes and then moves. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The block takes `MC_Cache.ConfigObj.AdsStoreFile` and builds a temporary path from it with `DataTools.CreateTmpFilePath`. It builds a DataSet with the meta and ad tables, opens a FileStream on that temporary path with OpenOrCreate, writes the XML, closes the stream, and then calls `MC_StorageManager.SafeMove` to put it over the store file. Every use of the path treats it as a file. Calling it `testDir` suggests a directory or leftover test scaffolding. That makes the write-then-move pattern harder to follow.

I'll rename it to `workFile` at its declaration and at both uses, the FileStream constructor and the SafeMove call. It is a local variable, so nothing outside this try block can refer to it, and no other file needs to change. I'm deliberately not touching the logic here. I could tidy the stream handling, but that would change behaviour in a rename-only change. The rename changes no logic, and existing behaviour around the store file should stay as it is.